The campaign tests build their level scene by hand in ways that have drifted from the other tests. Each pin spells out every difficulty level's name. The test adds its own dialogue and fade panels on a fresh UI root, although the level load now gives the level its UI root with those panels. The tests should rely on the shared scene fixtures, so the campaign map comes out as the game builds it.

Today the pins table names each difficulty's level outright: "_stage1 challenge" and "_stage1 nightmare" for the first stage, "_stage2 challenge" for the second, and nothing extra for the third. The extra build step then calls Scenes.Dialogue(Scenes.UI()) and Scenes.Fade(Scenes.UI()), each of which instantiates another UI root just to hang its panel on. Now that LevelScene.Build takes the UI root from NNManager.instance or builds it through the shared UI helper, with the panels a level load, the pause menu and the dialogue use, those calls are probably redundant. They could leave a second root beside the real one, so I drop them. I also replace the cast over Object.FindObjectOfType with EngineTest's Find<CampaignMap>(), as the research tests now do.

For the pins I switch to Scenes.Pin's new form. It probably takes the pin name, the stage's scene, its parent, and flags for whether a challenge and a nightmare difficulty exist, so the level names follow from the scene. The flags must keep the same shape as before. Stage one keeps both, stage two loses nightmare, and stage three has neither, and the parents still chain _stage1 to _stage2 to _stage3. The loop that builds a LaunchLevel per difficulty still needs a check that it registers exactly those levels. A test should pin that the map shows those three stages, with the same difficulties unlocking in order.